The loops in the capture UI script that walk filter items and stickers use single-letter loop variables, and the letters mean different things in different places. In one spot `i` is a GameObject and a few lines later it is a BoxCollider, while `j` is sometimes a collider and sometimes a sticker object. This makes the sticker save, cancel and capture logic hard to follow and easy to misread. These loops should use clear, consistent names, so that the same name always means the same kind of thing. Behaviour must stay exactly as it is.

Several loops in CaptureUI walk the result of GameObject.FindGameObjectsWithTag. One clears the selection sprite on each "FilterItem" and re-enables it on the one whose name matches FilterInfor.GetInstance._storeFilter. One re-enables the BoxColliders under every "PasterItemSure". The save path retags "PasterItem" objects as "PasterItemSure" and resets their PasterItemBtn state. Another loop disables the colliders again. The capture path runs the promote-and-reset logic twice, first over "PasterItem" and then over "PasterItemSure". The logic is fine. The naming is the problem.

Right now the loop variable for a GameObject is `i` in the filter loop, the collider-enable loop and both capture loops. It is `j` in the save loop and `item` in the collider-disable loop. For colliders it is `j` in one nested loop and `i` in the other. So in the collider-disable block `i` is a BoxCollider, and just above it `i` is a GameObject. A reader who skims these blocks, which look almost the same, can easily take one for the other. Nothing is broken. Readability is the only issue.

I am going with `item` for every GameObject loop variable, because the collider-disable loop already uses that name and it fits things found by tag. I am using `box` for every BoxCollider. The code also invites a bigger step. The retag, `state = false` and DisplayChildrenBtns sequence appears three times, so a helper would be an obvious move. The two capture loops also overlap, since the second one walks everything the first just promoted. I am leaving all of that alone. Pulling out a helper or merging the loops changes structure and call order, and the goal here is a change that is clearly behaviour-neutral and easy to review. That refactor can come later on its own.

C# is strict about local names, so scoping is the main thing to check. The nested loops become `item` on the outside and `box` on the inside, which do not clash. Each foreach variable is scoped to its own loop, so reusing `item` in sibling loops in the same method is legal. What I still need to check is that none of the enclosing methods already declares a local or parameter called `item` or `box`. That would be a compile error, because C# does not allow a nested local to shadow one in an enclosing scope. The collider-disable loop already compiles with `item`, which is a good sign for that method, but the filter, save and capture methods each need a look. The bodies otherwise keep every call, index and tag string as they are, including `[1]` on the UISprite array in the filter loop and `[0]` for the PasterItemBtn lookups.

No other code should need to change. These are method-local names and cannot be referenced from outside. The foreach guarded by the `Length>0` check keeps its current shape. I am not tidying its missing braces, because that is a separate concern.

There is little to assert in a test beyond "behaviour is unchanged". The project has to compile cleanly. Then a manual pass should confirm a few things. Restoring the stored filter still highlights only the matching item. Opening the sticker panel makes committed stickers touchable again, and closing it makes them untouchable. Saving keeps new stickers while cancel discards them. A capture still shows every sticker in its committed state. If there are any play-mode tests around sticker tags, they should pass without being changed.